The rule requiring an ecology crew member on ecology sample visits (business rule 134, in the tree-detail/VRI header validation area) has no test coverage. Its outcome depends on the site visit's purpose and on the crew members' responsibilities, so it could regress without anyone noticing. Add a unit test that shows the rule passes when a crew member carries the ecology responsibility. It should also show the rule fails with "Ecology Crew Name is required for sample type." when no crew member does.

The existing tests in RuleTests build a ValidationData, pass in a view model, and check the returned Message. HeightToCrownVsHeight is an example, with null meaning the rule passed. NeedEcoCrewBr134 differs from those rules. It takes an IGlobal in its constructor and reads the current SiteVisit from it, probably to decide whether the sample type needs an ecology crew. It then looks at a collection of CrewMemberResponsibilityVm.

So the test has to supply a global whose SiteVisit getter returns a visit with SitePurpose.T. The project's Fake<IGlobal> helper can intercept "get_SiteVisit", which avoids a real global or a hand-written stub. I assume purpose T is one where the ecology requirement applies. That is worth confirming against the rule before relying on it.

I'll write it as a Theory with two cases. "ECO RESP" should produce no result message. "TREE RESP" should produce exactly "Ecology Crew Name is required for sample type." The call passes null as the second argument and the crew array as the third. Judging by this signature, the rule does not need the second argument. The result may be null on success, so I read Message with ?. so the passing case compares null to null.

The new usings cover Data, Enum, Processor.Data, the VriHeader rule namespace, and the Site view model. No production code changes. The test pins down both the exact failure text and that a single crew member holding the ecology responsibility is enough.